The pending-report queue ReportSSData is a plain Dictionary. Callers add reports to it from any thread while a background loop reads from it and removes entries, with nothing coordinating the two. Concurrent access can corrupt the dictionary or throw, and reports can be lost. Access should be safe across threads without changing how reports are queued or sent.

Right now AddSSReport calls ReportSSData.Add on whatever thread raised the event. The drain loop snapshots Keys.ToArray(), then for each key reads the entry, calls RePortEvent and removes it. None of that is synchronized. A Dictionary mutated during ToArray or during Add can throw or end up in a bad internal state. The snapshot has a catch that retries at once, but that only hides the race. It does not stop it.

I'll take a lock on ReportSSData itself around each single touch: the snapshot, the indexed read, the Remove, and the Add. RePortEvent stays outside the lock, so a slow network send doesn't block callers from queueing. That's why I'm not wrapping the whole loop. Keys are fresh UUIDs, and only the drain removes them, so releasing the lock between read and remove is fine. I could switch to ConcurrentDictionary, but the field is public and probably used elsewhere, so plain locks are the smaller change. ReportServerData has the same pattern and should get the same treatment. A test would hammer AddSSReport from several threads while draining and expect every event sent once, with no exceptions.